The migration that creates the guidance-interruption execution tables in the Executions schema builds columns that do not match what the persistence model reads and writes. Names such as InterruptionReason, IntendedAgent, IsProcessCancelled, IsOrderlyMachineShutdown, IsCancelled and RowVersion do not line up with the entity properties, and some types differ too: a boolean sits where a string outcome belongs. Every table this migration creates should carry exactly the column names, types and lengths the model expects, so that a freshly migrated database can be used without mapping errors or a pending model change.

Right now the migration creates three tables: BaseGuidanceInterruptionCreationExecution, a second execution table, and BaseGuidanceInterruptionExecution. The third is created last because two of its foreign keys point at the first two. The columns use a vocabulary that the entities probably no longer use. The type column is called InterruptionReason. The creation table has IntendedAgent and IsProcessCancelled. The second table has IsOrderlyMachineShutdown. The third table has IsOrderlyMachineShutdown, RowVersion and IsCancelled. Only Id, ProcessExecutionId, ExecutionErrorId and the two nullable execution foreign-key ids look right as they stand.

The model is probably a TPH-style hierarchy where EF expects a Discriminator column. It also uses a shared IsCompleted flag and a concurrency token named DataVersion. The creation execution records a CreatedInterruptionId. The second table records an Outcome, and the interruption execution records a Result, both as strings. So the fix goes beyond renaming. Result replaces a bit column with nullable nvarchar(max). The second table gains a new nullable Outcome column next to the renamed IsCompleted. Because column types change, I can't just add a RenameColumn step on top. I'm treating this migration as not yet applied to any database that matters, so I'll correct the CreateTable calls in place. If it has already run somewhere, a follow-up migration with renames, alters and an add would be needed instead. That needs checking before I commit to this approach.

I'll keep the lengths and nullability exactly as they are. Discriminator stays nvarchar(55) in the first two tables and nvarchar(34) in the third, and ProcessExecutionId stays nvarchar(450). The 450 cap exists so the column fits the 900-byte SQL Server index key limit and can carry the index created below, and that reasoning doesn't change. The rowversion column keeps rowVersion: true and is not nullable, so concurrency checking works the same under the new name. The comments need to follow the renames. The note about nvarchar(max) columns that can't be index keys should now name CreatedInterruptionId. The warning about the 34-character limit should talk about a type name rather than a reason.

That 34-character limit is the edge case worth watching. A discriminator value that fits in 55 characters in the other two tables can be rejected by the third table. I'm not changing that width here. Still, someone should confirm that the longest derived type name stored in BaseGuidanceInterruptionExecution fits in 34 characters, or inserts will be truncated or fail. The new string columns are nullable, so existing code that doesn't set them won't break inserts.

Other places have to move in step. The sibling migration that creates a table with RowVersion, SpaceId, HasError and Active is being brought into line the same way: DataVersion, Discriminator, IsCompleted and IsInterruptionOutcomeRetryExecution. Both migrations should agree on the shared vocabulary. The Designer files for these migrations and the model snapshot probably also need the same names and types. Otherwise EF will report pending changes or build a different model at runtime. The Down methods likely just drop the tables and need only a quick look. Any raw SQL or reporting queries that use the old column names need a search as well.

A test should apply all migrations to an empty SQL Server database and confirm that EF sees no pending model changes afterward. It should then round-trip one entity of each type. That means writing and reading the discriminator, IsCompleted, CreatedInterruptionId, Outcome and Result, and checking that DataVersion changes on update. It should also try a discriminator value longer than 34 characters against the third table to pin down that limit explicitly.